Two problems appear on the main form. First, a user who has both the preventas privilege and the online-payments privilege sees only the preventas button, so the online payments option is hidden from them. Second, the step that creates the "Contado" user with id 0 only works on an empty usuarios table. When other rows already exist it renumbers the wrong user. Both should behave correctly whatever the user's privileges or the table's contents.

In the privilege block, preventas and btnPagosOnline are joined by an else-if. The online payments button is therefore reached only when FuncionesPropias.Privilegiospreventas is false. The two privileges are independent, so this chaining is just wrong. I will split it into two separate if statements so each button follows its own flag, and I will rewrite the nearby comment to match. A user with neither flag still sees neither button, and a user with only one flag sees only that one, as before.

The "Contado" insert passes an explicit 0 into the AUTO_INCREMENT id. In MySQL's default mode that becomes the next sequence value. The code then runs "UPDATE usuarios SET id = 0 WHERE id = 1", assuming the new row got id 1, which is true only on an empty table. On a populated table the new row keeps some higher id, and whatever user already owns id 1 gets moved to 0. I could try to re-find the row by Nombre = 'Contado', but names are not guaranteed unique. A better source is MySqlCommand.LastInsertedId, read right after ExecuteNonQuery and before the connection closes. I will pass it into the update as a parameter.

One edge case remains. If the server runs with NO_AUTO_VALUE_ON_ZERO, the insert keeps id 0, and the update that moves 0 to 0 is harmless. Whether LastInsertedId reports that correctly is probably worth a quick check.

Tests should cover three things. Running against a table that already has an id 1 must leave that row untouched and give Contado id 0. On an empty table the result must match today's. And a user with both privileges must see both buttons.